At the kiosk, after one customer pays, the next customer's order on the same screen is not saved reliably. Taking the following order and pressing payment should save it just like the first: it should show the success message and record an invoice containing only the new items and a bank receipt for the right amount. Changing an item's quantity back should never crash the form. Switching between groups over a long shift should not keep piling up unused controls, fonts and images.

When the form builds the invoice for saving, it sets TotalDiscount, DiscountTax and TotalTax by calling Convert.ToDecimal directly on lblDiscount.Text and lblTax.Text. FactorDiscount already checks for an empty label first, but these three do not. After a paid order the labels are probably cleared, so on the next customer's payment an empty string reaches Convert.ToDecimal and throws, and the save fails. I will give these three the same check FactorDiscount has and fall back to 0 for an empty label, instead of filling the labels with "0" elsewhere. That keeps the fix where the value is read. PayablePrice still converts its label without a check. Whether that label can be empty here is something I still need to look at.

In the commodity removal path, factorBLL.FactorDetail.Find can return null when the commodity has no row, which is likely on a fresh invoice after a payment. The code then reads row.DetailID and throws. If there is no row there is nothing to remove, so returning early is correct.

When a group is selected, pnlSubGroup.Controls.Clear() drops the old controls without disposing them. The images in ComImage and the fonts on the Inc and Dec buttons are also left behind. Before clearing, I will dispose the shared fonts (taken from the first entry of Inc and Dec), each old image, and each old control, iterating over a copied list. The test should show a first item being paid for and then a second order with quantity 3. It should check that both payments show the success message, that the last document has a single detail with quantity 3, and that the bank sum is 120000.